When a game logs an analytics event through SYMETRO.LogEvent, the reply's message should say what was logged: the event's name for an event object, or how many parameters a dictionary carried. Without that, callers and tests cannot tell which event a reply answers.

The existing SDK test already checks logins and the before-purchase callback, but nothing checks what LogEvent sends back. The native side's reply message probably does not identify the event yet, so a caller that logs several events cannot match replies to them. The reply should name the event for a typed event such as SetRoleEvent, giving "logged SYMETROSetRoleEvent". For a Dictionary<string, object> it should give a parameter count, such as "logged 2 parameters", rather than echoing the values, which can be mixed types like longs and strings.

The test should log one typed event and one two-entry dictionary, call Host.Step once, and assert both messages in call order. That pins the wording, the ordering, and that both replies arrive within a single step. The example program also logs a LevelUpEvent on iOS, so the iOS path probably needs a look to see that it produces the same message.